When an element is deleted from a schedule, a dialog asks the user what to do with the linked Revit spatial element. Choosing the third option currently does nothing. Picking that option should actually delete the corresponding Revit element from the document.

The dialog is shown through td.Show(), and its result is compared only against CommandLink2, which clears values via RevitSpatialElementSyncManager. The existing comment says only CommandLink1 and CommandLink3 are added, so that branch is never taken and no option deletes the element. The third link is on the dialog but nothing handles it. I store the result of Show() in a local so I can check it more than once without showing the dialog twice. Then I add a CommandLink3 branch that calls RevitUtils.DeleteIfExists with the document from updatedElement.CommandData and the id of SpatialElement.RevitElement. I leave the CommandLink2 branch as it is.

I use DeleteIfExists rather than a direct delete because the element may already be gone when the dialog closes. I still need to check that a transaction is open at this point. A test should confirm that choosing CommandLink3 removes the element, and that CommandLink1 or closing the dialog leaves it untouched.